The multiple-public-expense style 5 statement (様式第五複数公費) only works if a workbook named after the client and month sits at the root of C:\. Ordinary users often can't put files there, and our output already goes to Documents. The routine should open that workbook from the user's Documents folder, matching the other report modules.

Today the routine builds myPath as "C:\" plus a name made from 提供サービス_実績フォロー.氏名 and cbo実施年月, then opens it read-write with Open(myPath, , False). If that file isn't at the root of C:, Open fails. The save step probably targets Documents, since the existing comment calls the workbook after SaveAs "the copy in Documents". So input and output live in different folders, and the input sits somewhere users shouldn't need to write to. I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the file name exactly as it is. Personal resolves to the same folder as MyDocuments, which the sibling modules also use. I'm doing that instead of adding a configurable folder, because every report module hardcodes the same pattern and should change the same way.

If the save step does target Documents, the opened file and the saved file become the same file. The comment before Close(True) then has to say that it saves that file again, not that the C:\ file is left alone. I still need to check that the save step really writes to Documents in this module. I also need to check that DisplayAlerts is off across the save, so Excel doesn't prompt about overwriting. A test should check that the resolved path is under the user's Documents folder. It should also check that a run fills and saves the workbook there, and that a missing file still surfaces as an Open error.